Console array I/O in the dranovex namespace is broken in two ways. Reading a vector from the console yields character codes instead of the numbers typed, and stops working at end of input. Printed matrix rows are numbered from 0, while vector output numbers elements from 1. Vector entries should be read as real numbers, one per line, including negatives and decimals. Matrix rows should be labelled from 1, so the console tools agree with themselves.

The vector overload of InPut fills X by calling Console.Read and converting the result with Convert.ToInt32. Console.Read returns one character code at a time and -1 at end of input, so typing "55" gives two entries, 53 and 53, not 55. A minus sign or a decimal point becomes its own code, and the newline after an entry is consumed as yet another value. The fix is to read a whole line per element with Console.ReadLine and parse it with Convert.ToDouble. The array is already double[], so there is no reason to parse as an integer. Splitting one line on spaces, as the matrix overload probably does, would also work, but one number per line is the simpler contract.

The row header in OutPut prints the raw index i, so the first row is labelled 第0个行向量. Printing i + 1 makes row numbers match the 1-based vector output. A test should redirect Console.In and Console.Out. It should read a 2×2 matrix and then a vector containing 55 and -1.5, and assert that the parsed values are exact. It should also assert the full output text, including the 第1个行向量 header.